The lesson strategy classes, including the pure-virtual lesson 70805, still pass lesson metadata and Clang plan settings under the old vocabulary: Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames, RefFileId, starterCode, punctuation and forbidden. The shared lesson model has moved to a new set of field names. Every lesson needs to be updated to that vocabulary so the catalogue builds and reads the same way everywhere, with each lesson's content unchanged.

Lesson70805_PureVirtual builds its LessonMetadata with named arguments and calls PlanFor and ClangLessonIntroduced.Of the same way. Once the shared record and helper signatures use the new names, the old names here will probably stop compiling. The other lesson classes (70700, 70800, 70804, 71103, 71104) are being updated in the same way, so this file should follow the same mapping. Objective becomes Description, DifficultyLevel becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, PrerequisiteNames becomes Antipatterns, and RefFileId becomes LessonNumber. In the plan, starterCode becomes starter, the punctuation argument to Of becomes operators, and forbidden becomes allowedStandards.

I am keeping this to renaming the argument names only. Every value stays as it is: Id 70805, difficulty 3, prerequisite 70804, the tags, 7 minutes, number 53, the starter source, keywords "const" and "default", the "= 0" operator, and the stdout assertion "25\n". I am not adding a positional-argument layer or compatibility aliases. Named arguments document themselves, and the other lessons already use them.

Two of the renames need care because they are not just new spellings. PrerequisiteNames becomes Antipatterns, and forbidden becomes allowedStandards, so the meaning of the slot may have changed. Both values here are empty or null: an empty string array and null. So the lesson's behaviour should not change, but I still need to check how the new slots treat empty and null.

To test it, the project should build. I would also check that the loaded metadata and Clang plan for 70805 return the same values as before, including prerequisites, lesson number 53, the starter text, and the introduced keywords and operators.